Pitch control needs three additions.

First, the numpad should set pitch in musical steps. Digits 1 to 9 should move the sound that many semitones up from its own sample rate, or down after NumMinus. 0 should reset it.

Second, the pitch slider's mode button should cycle through sample rate, percent and semitones, not just two modes, and should remember the choice.

Third, while a pitch or speed control is being dragged, the sound should keep looping, and start if it is stopped, so the change can be heard. Looping should then return to what it was before.

The pitch slider already has a mode checkbox, chkSliderMode, whose checked value is stored in settings.PitchSliderMode. There is a SetPitchSliderToDefault for resets, and a bPitch flag that NumMinus toggles. The pitch pad maps clicks to direction and pitch. What is missing is a semitone entry point for the numpad, a mode button that reaches all three states of the checkbox, and the looping behaviour while a control is dragged. I also want fields for whether the pitch ball is held on the pad and for the delay slider's value, since the pad and delay code will need that state.

For the numpad I'll add a handler that takes n from 0 to 9. It does nothing until bSearched is set. For 0 it resets through SetPitchSliderToDefault and marks "Pitch Reset!". Otherwise it turns n into signed steps, negated when bPitch is set, and computes the ratio as 2^(steps/12). The base rate is the sound's own rate. That is the row's samplerate on the results tab. On other tabs (TabState not 0) the grid row may not describe the file, so I read the rate from the details pane. If both give nothing, I fall back to 48000.

The slider then shows the result in its current mode. Indeterminate means semitones, so the value is the steps. Checked means percent, rounded to one decimal. Unchecked means hertz, with the absolute rate. _SoundPlayer gets the absolute rate in every mode. I set it myself rather than routing through the slider's ValueChanged, because I'd rather not depend on how each mode converts back.

The details lookup locks detailsTable and needs both a Field and a Value column. It accepts "sample_rate" or "Sample Rate" and parses with the invariant culture, so a comma-decimal locale doesn't break it. It returns 0 when there is no match.

The mode button cycles Hz to percent to semitones and back to Hz. Percent uses a range of -50 to 100, which is exactly -12 to +12 semitones, so every numpad step fits. Hz uses 4000 to 192000. For the semitone step I only set IsChecked to null and let the indeterminate handler set the range, write the setting and reset. That handler still needs a look to confirm it does all three. One thing to check: in Hz mode a high base rate raised by up to 9 semitones can exceed 192000. The slider would coerce that value while the player gets the true rate, and I need to see what ValueChanged does when that happens.

The looping behaviour guards against re-entry so a second "on" can't overwrite the saved loop state. It stores bLoopPlayback, forces looping, and starts playback of PlayingPath() only when a sound is searched, not playing, and has a stream. Turning it off restores the saved state. The drag-start and drag-end events of the pitch and speed sliders and the pad still need to call it. The numpad key handling needs to call the new semitone handler, and the mode button needs its Click wired up.

Tests should pin down these cases:
- With n=7 the result is 7 in semitone mode, 49.8 in percent mode, and base times 2^(7/12) in Hz mode.
- bPitch gives -7.
- n=0 resets.
- Nothing happens before a search.
- The mode button cycles through all three modes and persists 0 or 1.
- A doubled "on" followed by "off" restores the original loop state.